In the order grid, double-clicking row 1 of the third-from-last column is treated as an item column and tries to load an item for editing, though it is not an item column. Separately, when a user answers No to the "delete item" or "delete customer" prompt, the grid is no longer seen as modified, so pending edits can be lost. Both should behave correctly.

The double-click handler treats any column from index 36 up to and including Columns.Count - 3 as an item column when RowIndex is 1. The upper bound is off by one. The column at Count - 3 is probably one of the trailing non-item columns, so it should not get the item-loading path. Changing the comparison to strictly less than Count - 3 keeps every item column and drops that one. I still need to check what the last three columns hold, to be sure 36 through Count - 4 is exactly the item range.

In the delete flows for items and customers, choosing No on the confirmation returns early. I think something earlier in those paths clears blnGridChanged, so cancelling leaves the form believing nothing changed. That part needs a look to confirm. Setting blnGridChanged back to true just before each early return keeps the dirty state. The tests should check two things. Double-clicking the Count - 3 column must not load an item. Cancelling either delete must leave the grid flagged as changed.